Every handler for server replies decides success by comparing the reply's error code against a bare literal 0. In FriendModel this happens in the block-list, friend, fan, search and follow handlers, and the same check is repeated in the rank, store, message, activity, mail, chat, team and evolve models and in GameServer's decode path. The meaning of "success" lives only in that number, which makes the checks hard to read and easy to get wrong. We want every success check to name its meaning through the project's error-code definitions. No handler should behave any differently.

Right now each reply handler in FriendModel checks `data.ErrorCode == 0`. That applies to onPingbiListOptionBack, onGetPingbiListBack, onGetDoubleFriendBack, onSelectRoleBack, onGetChourenBack, onGetFansBack, onGetFriendBack and onGuanzhuBack. On success the handler clears and rebuilds a list such as showFriendList or mShowFriendList, or sends a notification such as "mv_follow_change_succ". The literal 0 is the only place that encodes "the server succeeded". GameServer uses the same convention in reverse, with `ErrorCode != 0`, when it decides whether to look up an error entry. The zero is repeated across many models, so nothing ties it to the error-code table that the rest of the protocol uses.

My plan is to give success a name, ErrorCode.SUCCESS, and compare against it everywhere the literal appears. The same named value then serves FriendModel and the other reply models, including RankModel, StoreModel, MsgModel, ActivityModel, EvolveModel, MailModel, ChatModel and TeamModel, and GameServer's `!=` check as well. I could add a private constant in each model, but that would only scatter the definition further. One shared name keeps the meaning in a single place. The constant must equal 0 and must have a type that compares directly with RemoteMessageVO.ErrorCode. If it is an enum and ErrorCode is an int, the comparison won't compile without a cast. I still need to check how the field is declared before settling the constant's type.

Behaviour must not change, and that includes the quirks. onGetPingbiListBack still sends nothing on a non-zero code, unlike the option reply. TeamModel's onChangeNoticeBack still notifies on both branches. StoreModel still casts before the check and reads msg only inside the success branch. The swap leaves every branch body untouched; only the condition changes. In GameServer the non-success path still looks the code up in errorCodeVODic, and a missing key throws as before.

No logic moves, so a test only needs to pin the equivalence. A reply with error code 0 should still take the success branch in each handler, for example by rebuilding mShowFriendList in onGetFriendBack or by sending "mv_follow_change_succ" from onGuanzhuBack. A non-zero reply should still skip it. A quick assertion that ErrorCode.SUCCESS equals 0 guards against someone later giving it a different value. I'll also search the project for any remaining `ErrorCode == 0` or `!= 0` checks so the convention ends up consistent.